In the buff ability class, two methods use a bare single-letter local named `t`. In the targeting method it holds the chosen `BattleUnit`. In `AIEvaluate` it holds a `UseAbilityTendency`. Reading either method means tracing back to the declaration to learn what `t` is, and because the same letter means two unrelated things in one file, it is easy to confuse them when reading or editing the AI logic. I'd like these locals to have names that say what they hold. Behaviour, exceptions and return values must stay exactly as they are.

The targeting method declares `BattleUnit t`. When the friendly formation's front row has units, it sets `t` to the first one whose `CurrentHealth` is below `FinalHealth`, and falls back to `MyFirst()` if none is hurt. When the front row is empty, it does the same with the back row. If `t` is still null, it throws "So strange can't find any valid target!" and otherwise returns it. Further down, `AIEvaluate` declares `UseAbilityTendency t`. It fills it through a switch on `AttackTargetType`, where single-target cases pick `Maybe` if the target already has a buff of the mapped type and `Yes` otherwise, and it copies the result into the `Tendency` field of the returned evaluation.

Nothing here is broken. The problem is only readability. A one-letter name hides the type and purpose. Reusing it for a unit in one method and an enum in another makes the file harder to scan, especially in the target-picking branch, where `t` is assigned four times before it reaches the null check.

I'll rename the first local to `target` and the second to `tendency`. I could rename only one of them and leave `t` elsewhere, but that keeps the ambiguity in the file. I could restructure the code, for example by collapsing the duplicated front/back row lookup into a helper or turning the switch into an expression. That mixes a refactor into what should be a pure rename, so I'll leave those for separate work.

One thing to check first. `AIEvaluate` already takes a parameter named `target`, so I can't use `target` for the tendency local, and `tendency` avoids that clash. In the targeting method, `target` must not shadow an existing parameter or field. From the surrounding lines the method seems to use only `Unit` and `GamePlayContext.Instance`, so `target` should be free. I'll let the compiler confirm that, because C# rejects a local that conflicts with a parameter of the same name. The object initializer's `Tendency = tendency` reads clearly, since the property and local differ in case.

These are method-local names, so nothing outside the file refers to them and no other files need edits. I do need to catch every use, or the build breaks. In the targeting method that means both row branches, the null checks and the return. In `AIEvaluate` it means each switch arm and the final initializer. The definite-assignment rules still hold, because every switch path either assigns `tendency` or throws `ArgumentOutOfRangeException`.

No new tests are strictly needed, because behaviour does not change. If coverage exists or gets added, it should fix the current rules. The targeting method should prefer the first damaged front-row unit, then the first front-row unit, then the same order in the back row, and throw when both rows are empty. `AIEvaluate` should return `Maybe` for single-target types when the target already carries the buff type and `Yes` otherwise. Those checks should pass unchanged before and after the rename.